The continent transfer preference editor does not line up with the preference it edits. Its rating, maximum-age and minimum-age boxes are bound to names that do not match the preference's rating, maximum age and minimum age values. The minimum-age box even points at a budget value. The continent selection is restored from and saved to a differently named field. As a result, what the user types is probably not read or kept. The editor should show, update and save the preference's real rating, age limits and continent, the same way the nation transfer editor does.

Right now the editor sets `ContinentTransferPreference` as the DataContext of the text boxes. It then binds `txtRating` to "DefaultMinPotential", `txtMaxAge` to "DefaultMaxAge" and `txtMinAge` to "DefaultBudget". The combo reads and writes `DefaultBuyingContinent`. Those names look like a different settings object. The preference's own members are probably `Rating`, `MaximumAge`, `MinimumAge` and `Continent`. WPF path bindings fail silently when the name doesn't exist, so the boxes would simply stay empty and never write back. The direct `DefaultBuyingContinent` accesses in the loading code and in `save()` are compiled member accesses, so they break as soon as the type doesn't expose them.

The fix is to point each binding and both combo accesses at the preference's real members. I'll keep the existing `PropertyChanged` update trigger so each keystroke still writes through. The nation transfer editor is moving to the same direct names ("Rating", "MaximumAge", and "ScoutingKnowledge" in place of the *Text variants), so the two editors stay consistent. I could add wrapper properties under the old names on the preference instead, but that keeps the min-age/budget mix-up alive.

The ordering comments still hold. The continent selection must be set after `LoadContinents`, and `save()` must only run after the preference is loaded. A test should check three things: typing in each box updates `Rating`, `MaximumAge` and `MinimumAge` respectively; a stored `Continent` is preselected in `comboContinents`; and `save()` writes the chosen continent back, including null when nothing is selected.